On Linux under Mono, choosing Help does nothing useful: the start page of the help files never opens in a browser. Windows users get it in their default browser. Linux users need the same so that the bundled documentation can be read at all.

Show builds the start page path from Application.StartupPath, the DirectoryHelpFiles setting and startPage. It then passes that path straight to Process.Start. On Windows the shell works out the association and opens the default browser. Under Mono on Unix, Process.Start does not open a document that way, so the help page never appears. The desktop's own way to open a file with its default handler is xdg-open. I want to branch on Environment.OSVersion.Platform being PlatformID.Unix and, only there, run xdg-open with the page as its argument. The Windows path stays exactly as it is.

The install directory may contain spaces, so I quote the path before passing it. I also update the summary comment to say why the Unix branch exists. A check worth doing by hand on Linux is that a path with spaces opens correctly. Whether xdg-open is missing on some minimal systems still needs a look, because Process.Start would probably throw there.